In the workforce cost calculation for performance budget rows, the pattern variable for the performance row is called `gabr`. The name is unclear and doesn't say what it holds. It should be renamed to something readable so the method is easier to follow, with behaviour left exactly as it is.

The method type-tests `performanceBudgetRow` against `PerformancesBg` and binds the result to `gabr`. It then uses that variable in two places: it builds `WorkforceCostCalculationModelData` from its `Activity`, and at the end it assigns the finished `workforcetempdic` to its `WorkForceDic`. The name `gabr` doesn't tell a reader that this is the performance row the comment above talks about. Only performance rows get costs. I'll rename it to `performanceRow`, which fits the parameter name and the comment.

The variable is scoped to the `if` block, so only those two uses change. Nothing outside the method can depend on it. I'm leaving `workforcedata` and `workforcetempdic` as they are to keep this a single focused rename. The control flow stays the same: the early return when no stage setting matches, and the whole-dictionary swap after all workforces are calculated. No new test is needed. Existing cost calculation tests should pass unchanged, and a build confirms no reference to `gabr` remains.